Loading a saved player is fragile. Owned cards are rebuilt from two separate saved lists, "cards" and "duplicates", so which list a copy lands in depends on how it was saved rather than on the rule the game uses when a card is earned. A hero whose save has no deck list can break the load. Daily login state is only restored when its entry exists, and daily quest progress is not restored at all. After loading, the collection, heroes, daily login and daily quests should match what the player had, and older or partial saves should still load.

Right now the coroutine that restores the player reads two lists, "cards" and "duplicates". It concatenates them to resolve prefabs through FindCard, then walks one index across both. Indices below cards.Count go into Collection and the rest go into Duplicates. That means the saved data decides whether a copy counts as a duplicate. At runtime, AddOwnedCard decides it instead: a card is a duplicate when it has at least one non-null perk slot and Collection already holds a card with the same Id. The two paths can disagree, and keeping both lists in sync on the save side is extra work with no benefit.

My plan is to read only "cards" and send each created card through AddOwnedCard, so loading applies the same rule as earning. One catch is that AddOwnedCard currently also calls QuestManager.Instance.OnRefreshCardCount. The load path never did that. Calling it once per card during load would be wasteful, and QuestManager may not even be initialised yet at that point. So I'll split the method. AddOwnedCard keeps only the sorting. A new OnCardAdded calls AddOwnedCard and then notifies the quest manager. The two runtime entry points, the method that sets AddedTime and IsNew before sending "add_card", and AddCardToCollectionWithoutNotifyingServer, switch to OnCardAdded, so their behaviour stays the same. I considered passing a flag to AddOwnedCard, but a separate caller-facing method keeps the intent clearer.

The result now depends on order. A perked copy counts as a duplicate only if a copy with the same Id is already in Collection. So if the perked copy comes first in the saved list, it lands in Collection. I need to check that the save side writes cards in a sensible order, and that it now writes every owned card, duplicates included, into "cards". Otherwise saves that still carry a separate "duplicates" entry would lose those cards on load. Index alignment is unchanged: prefabs is filled in the same order as cards, and the existing null check skips cards whose prefab is missing.

For heroes, CopyFromPersistence receives p.decks straight from the save. A save without decks probably arrives as null. I'll default it to an empty list of lists before the call rather than sprinkle null checks through the archetype code. While I'm nearby I'll collapse the archetype destroy loop into a ForEach to match the collection and duplicate cleanup next to it. That is purely cosmetic.

For the singletons, DailyLogin is currently skipped when "dailyLogin" is missing, which can leave stale state from a previous load. I'll always initialise it through Read, like QuestManager. That relies on DailyLogin.Initialise accepting whatever Read returns for a missing key, probably null or a default, so I still need to check both. Daily quest progress gets restored the same way, from a "dailyQuests" entry, guarded by its instance existing. Its Initialise needs the same tolerance for a missing entry.

A test should load a save where "cards" holds two copies of one Id, the first unperked and the second with a perk. It should assert that one copy ends up in Collection and one in Duplicates, and that OnRefreshCardCount is not called during load. It should confirm that adding a card at runtime still triggers the quest refresh. It should also load a hero without decks, and a save without "dailyLogin" or "dailyQuests", and expect no exceptions and fresh state in each case.